When the downloader reports a completed task step above 65535, the current step count wraps. For example, 70000 becomes 4464, while the total step count keeps its full value. Progress then looks wrong on large downloads. The current step should be stored whole, the same way the total is.

Right now the DONE_TASK_STEP case in the downloader callback casts pParam.sParam.dwParam to ushort before storing it in _sCurrentStepCnt. Only the low 16 bits survive, so 70000 is recorded as 4464. The total step count in _sTotalStepCnt is not cut down this way, so once a download runs past 65535 steps the current count stops tracking the total and progress is wrong. The existing test even documents the truncation by expecting 4464. The fix is to cast to int, matching how the total is held. I probably need to check that _sCurrentStepCnt is declared wide enough, and look at anything that reads it and assumes 16 bits.

The test should keep raising DONE_TASK_STEP with 70000, and now expect _sCurrentStepCnt to equal 70000. Its comment should change to say the value is kept whole. The test should also still check that _dwDevStatus becomes 2.